Boolean-style chart elements in the JSON chart reader, such as "varyColors" on chart groups, go through the generic value-element reader rather than a reader meant for boolean flags. The same pattern appears in other chart readers, for "smooth" and the bar series "invertIfNegative" flag. These flags should be read as proper booleans, the same way across every chart reader and in line with the drawing code. That keeps chart JSON import predictable and stops the flag handling from drifting between files.

In this file, every "varyColors" case, and the case just before "dPt", follows the same steps. It checks that reader.Read() succeeds, otherwise it throws the "File was truncated." exception from the handler. Then it assigns target.Anchor either null, for a JSON null token, or the result of ChartJsonReader.ReadValueElement. The problem is the reader choice. ReadValueElement is a generic value reader, but these elements are boolean flags. Sibling readers use it the same way for Brush, Shape, ShapeProperties, FloorFrame, WallFrame and the trendline and error-bar formats.

I'm routing these calls to DrawingJsonReader2.ReadBooleanElement. I'm not adding a boolean branch inside ChartJsonReader, because one shared boolean reader keeps chart and drawing flags consistent. The target members stay exactly as they are. The comment says the JSON key and the property name differ on purpose, so I keep Anchor and the rest untouched and swap only the reader. I still need to check that ReadBooleanElement returns a type these members accept and that it consumes the whole element, so the surrounding loop's continue lands on the next property.

The null check and the truncation check stay in place, so a JSON null still clears the member. A repeated key still lets the last occurrence win, including a later null. Comments in the other readers that name ReadValueElement need updating too. A test should load chart JSON with varyColors set to true, false and null, plus a duplicated key where a later null overrides an earlier value. It should check that Anchor holds the expected flag each time and that the reader stays aligned for the following "ser" entries.